The currency rounding directions are spelled differently across view models: the live betting screen asks for "Nearest", the sports screen for "ToNearest", and the account, cards and other sports screens for "Down". With the currency rounding options being consolidated, callers written against the old names need to use the unified ones. Everything should build again, and displayed limits, to-win and risk amounts should round exactly as before.

In the live view model, the constructor works out the bet limits. For a non-even-money bet, it derives the min and max to-win amounts from the risk limits. For an even-money bet, it derives the min and max risk amounts from the win limits. Both go through _currency.RoundFull with Currency.RoundDirection.Nearest. The comment there already accepts that the result is slightly off the exact odds conversion. The risk-entry and win-entry handlers also round the computed ToWinAmount and RiskAmount to nearest before validating against the limits. The sports screen expresses the same intent as ToNearest. The truncating sites use Down, and those feed the "must already be on the rounding step" checks. I am keeping those two intents apart. Every nearest-style call maps to Default, and every Down call maps to TowardZero. Collapsing both into one direction would change either the displayed amounts or the validation.

What I still need to confirm is that Default really means round-to-nearest in RoundFull, with the same midpoint handling as before. If it does not, every limit and computed amount here could shift by one rounding step. The comparisons, such as _riskAmount < _minRiskAmount, would then start rejecting amounts at the boundary. Tie cases matter most. One example is risk 50 at mult 1.91, which gives 95.5 and has to be rounded to the currency step. I also need to search the whole project for leftover uses of the old member names. A test should pin the to-win and risk results, including exact midpoints, and the derived min and max limits for both bet kinds. The expected values are the old nearest-rounding values.